The debug overlay helpers in the PokerKO.UI.Debugs namespace that place buttons and text fields in a grid name the horizontal position `yPos`. The value is the column offset: it grows with each group of six controls and is passed as the first, horizontal argument of `Rect`. Anyone reading or tuning the layout can easily take it for a vertical coordinate and adjust the wrong axis. I want the name to say what the value is, consistently across the normal button, the small button and the text field helpers. On-screen layout must not change.

In each of the three layout helpers, the code computes `Mathf.Floor(i / 6.0f) * kbuttonWidth + kPaddingYBetweenButton * Mathf.Floor(i / 6.0f)` and stores it in `yPos`. That is the column index (which group of six the control is in) times the button width plus padding, and it goes in as the x argument of `new Rect(...)`. The vertical placement is computed inline from `Screen.height`, `kbuttonHeight`, `kButtonOffsetY` and the row index that `i` is reduced to. So the name `yPos` is simply wrong. It invites confusion, especially since the vertical math sits right next to it.

The fix is a pure rename to `xPos` in the `GUI.Button` helper, the small-height button helper and the `GUI.TextField` helper, each local plus its one use. I'm keeping the rename local to each method. I'm not pulling the shared grid math into a common helper, although the duplication suggests it. That would be a behavioral refactor, and this change is meant to touch naming only. The padding constant `kPaddingYBetweenButton` is also used for the horizontal gap here, which is a bit misleading too. But it is used for the vertical spacing as well, so renaming it would need its own decision. I'm leaving it alone.

There is nothing else to update. Each variable is a method-local `var`, so no other code can refer to it. Because the expressions and argument order are unchanged, the rectangles come out identical for every `i`. That includes the column wrap at multiples of six and the text field's extra offset of `Screen.height * kbuttonSize * 1.3f`.

There is no logic to test, so a test would only confirm that behavior is preserved. At most it would check that a few indices, say 0, 5 and 6, produce the same x and y positions before and after. In practice, a quick look at the debug overlay to confirm controls still appear in their usual columns is enough.